Several local variables in the BAS view models have names that do not match what they hold, and that makes the code misleading to read. The flag read from the "Disconnected" app setting is called as if it were about a saved lodge. The instance directory taken from basInstance.InstanceDir is named after some SDK XBRL directory in each Display…Response method. Similar mismatches exist nearby for the QA, Online and OnlineDrive settings. Please give these variables names that say what they are. Behaviour must stay exactly as it is.

In GotoListRequestPage the code parses ConfigurationManager.AppSettings["Disconnected"] with bool.TryParse into a local named isSavedLodge, then branches on it. The existing comment already says this value enables disconnected mode, so the name contradicts both the setting key and the comment. In DisplayListResponse, DisplayLodgeResponse, DisplayPrelodgeResponse and DisplayPrefillResponse, a local called SdkXbrlApiInstancesDir holds basInstance.InstanceDir and is only used to build fileName with Path.Combine. The PascalCase style doesn't fit a local, and the name points to something other than the property it copies. Where these names come from is unclear, but they mislead anyone reading the branch logic or the file paths.

I'll rename them to isDisconnected and instanceDir. Each one follows its source: the setting key in one case, the property name in the other. The renames are purely local. Nothing outside the method scopes refers to these variables, so no signatures, messages or file names move. I could remove the local altogether and call Path.Combine(basInstance.InstanceDir, ...) inline. But the other variables in these methods, such as listFileName and prefillFileName, follow the same copy-then-combine pattern, and keeping the structure makes the change easy to check. I'm leaving the parsing untouched. bool.TryParse still ignores case, and a missing or unparseable value still leaves the flag false, as the comment says.

The same cleanup belongs in the sibling view models. In NextPage, the local b that holds the "QA" setting becomes isQa, and the comment that mentions b has to change with it. In IsOnline, currDateIsChecked, which has nothing to do with dates, becomes isOnline. In the AUSkey lookup, ausKeyName actually holds the "OnlineDrive" path before ato.device.keystore.xml is appended, so drive describes it better. Some of the other files in the project probably carry similar leftovers, and I'll check those separately rather than assume.

Since behaviour must not change, tests should pin down the observable results rather than the names. "True" and "true" for Disconnected take the disconnected branch, while "yes" or a missing key takes the connected path. QA "True" shows ShowConformanceTestPage, and anything that does not parse to true shows ShowListRequestPage. Each Display…Response writes to Path.Combine(InstanceDir, its file name) only when BusinessDocuments.Count is greater than zero. A clean build plus those checks should confirm that the renames are complete and that nothing else moved.